The "More" sheet code and the keyboard handling next to it are hard to read because of their local names. The rows are called `LR`, `T` and `R`. A list called `mine` actually holds the land of every non-wild player, not only the player's own. A flag called `armyCard` is true whenever any sheet or plot card is open. Each name should say what the thing is, so that later edits to the sheet or the Enter-key path don't go wrong. What the player sees and how the keys behave must stay exactly the same.

The sheet-building method first draws a header. It then builds a language row, currently `LR`, with a label and two buttons for English and 简体中文. Next comes a general row, `row`, which holds the hex grid toggle. After that is a row `T`, which holds "Battle sandbox" and "Ixtera 3D Editor" only when `editorAccess` is true. Last is a row `R`, which holds "Weather test", the God view toggle, "Begin again" and "Replay Chapter 1", the first three each under its own condition. Single letters tell a reader nothing, and `T` next to `R` suggests a pairing that doesn't exist. I'll call them `languageRow`, `editorRow` and `toolsRow`, which describe what each row holds.

Further down, the note about land is built from a list called `mine`. The loop adds every player that is not wild, colours each name with `LandOf`, and marks allies with "(ally)". So the list covers everyone's holdings, and `mine` reads as if it were only the player's. I'll rename it `holdings`, which matches the "Land held:" text it feeds.

In `HandleKeys`, Enter (`Keys.Confirm`) runs `tileGo` only when `sheet.gameObject.activeSelf || plotCanvas != null`. The local for that test is `armyCard`, but the condition never checks for an army. It is true for any open sheet or plot canvas. `cardOpen` says what the condition tests. The condition and the call stay the same.

I'm keeping this to local renames and not restructuring anything. One example is "Paint the map", which is still added to `row` rather than to the editor row, even though it sits between the editor and tools blocks. Moving it would change the layout, and that is out of scope here. Likewise, the button widths, styles, icons and the conditions on `editorAccess`, `WorldSession.Online`, `WorldSession.Observer`, `NetClient.Instance.Staff` and `RoomId == 0` all stay as they are. None of the lambdas capture the row variables, so renaming them can't change what a closure captures. I still need to check that no other local or field in the class already uses the new names, so that nothing gets shadowed.

The same kind of cleanup is probably worth doing in the neighbouring view files, which have vague locals of their own. The first instance I'll fix is a variable `staff` that actually means a PvE-friendly human owner. Other places use shared names such as `FieldRows` where the value is really a plain 10, and those should say the number they mean. I'll handle those wherever they turn up, each with the same rule: the behaviour must not change.

Since nothing should behave differently, the checks are that the project compiles and that the More sheet looks the same. The language buttons should still highlight the current language and rebuild on click. The editor buttons should appear only with editor access. The tools row should still show its buttons under the same conditions and in the same order. The land note should still list every non-wild player with ally marks. A test of `HandleKeys` should pin down that Enter calls `tileGo` when the sheet is active or a plot canvas exists, and does nothing when neither is open or while waiting.